The craft screen needs to show item recipes grouped by the star rating of the item each recipe makes, so that the player can pick a star tab and page through only those recipes. Today the craft database manager holds item recipes only as one dictionary keyed by item id, with no way to get them by star.

Right now CraftSystemDbManager loads the receipt database in its constructor and exposes ItemReceipts (keyed by ItemId) and HeroReceipts (keyed by heroCraftId). Nothing groups item recipes by star. The star of an item lives in the item database, which is reached through Singleton<DatabaseManager>.Instance.ItemDatabaseManager. I can't call that from the constructor, because this manager is probably built by the DatabaseManager itself, so the item database may not exist yet. So I'll add a separate public method that the caller runs once the databases are up. It clears a star-keyed dictionary and fills each star from 1 to 6 with the recipes whose item's GetStar matches.

Assigning each star a fresh list makes a second call rebuild the dictionary instead of adding duplicates. Every star from 1 to 6 gets a list, even an empty one, so the UI can index any tab without checking for a missing key. Recipes whose items fall outside 1–6 are simply left out. The caller still needs to be wired up at load, which I need to check. A test should open the star tab for star 3 and expect the Dragon Blade recipe, with its materials and gold cost, to be listed first.